The search filters for account number, bank code and transaction ID go into the request URL exactly as typed. If a value contains characters that mean something in a query string, such as an ampersand, equals sign, hash, plus or space, the request is split or garbled. The search then filters on the wrong thing or fails. These text values should reach the search procedure exactly as the user entered them. The same problem affects free-text filters in other search models.

The query builder for eSysDataSearch appends each set filter as "&name=value". The numeric and date fields go through Utils.valNull, and so do the free-text fields accountNo_1, bankCode_1 and TransactionId_1. Nothing escapes those text values, so a transaction ID or account number containing "&" or "=" starts a new parameter. A "#" cuts off the rest of the URL, and "+" or a space is probably read back differently on the receiving side. That is the cause.

I plan to wrap the output of Utils.valNull for these three string fields in System.Uri.EscapeDataString and leave the IDs and dates as they are. I considered adding escaping inside valNull itself. However, valNull takes a flag and is used for numeric values and probably in other places that are not URLs, so changing it could double-encode or alter those callers. EscapeDataString encodes every reserved character, encodes a space as %20, and needs no System.Web reference. The same per-field wrapping goes into the other search models that take free-text names or notes, so the fix is consistent.

On edge cases, the null checks already leave out unset filters, and an empty string encodes to an empty string. EscapeDataString throws on null, so I still need to confirm that valNull never returns null for a non-null input. I am not escaping the date strings from Utils.ToDateString. If their format can contain characters like "/" or ":", they may need a look too. A test should check that a value such as "A&B=C #1" arrives as a single intact parameter, and that unset filters are still left out.